The ring star level-up page still reads the ring's display, level and star values from the ring manager through the old member names. It also sends its raise-star request with the old op-type enum. The ring manager and the shared protocol definitions have been reworked, and the remake and strengthen pages are moving over in the same pass. The star page needs to read the same state from the reworked manager and send the raise-star operation from the shared common definitions. That keeps it building and keeps it consistent with the other ring pages and the server.

Right now the star page gets its ring model from `GetRingDisplay(RingManager.Instance().display)`. It feeds `RingManager.Instance().level` to everything else: `GetProductTemplate`, `UpdateConsumeItem`, `SetStar`, `UpdateProperty`, `SetRemakeLevel`, `CantStarLevelUp` and the consume-detail lookup. `OnTriggerRemake` builds a `RequestHandleRing` with `op_type` set to `(uint)ET.citta_ring_doitem.citta_ring_doitem_pro2star`. Both the manager fields and that enum belong to the old layout. The other ring pages now read `currentRingIndex` for the display and use `TELNERIO.Common.RingDef.RingOpType` values cast to `ushort`. The star page has to follow them, or it will drift from them and stop compiling.

The plan is a rename, not a rework. The display lookup becomes `currentRingIndex`, the same as in the remake and strengthen pages. Every place that used `level` as the star level switches to `mallItemNum`. The request uses `(ushort)RingOpType.RAISE_STAR`, in line with the `RAISE_LEVEL` and `RAISE_QUALITY` calls next to it. The name `mallItemNum` is unclear for a star level. Before I commit to it, I still need to check in the ring manager that it really carries the star level and not an item count. If it doesn't, every lookup here will quietly pick the wrong craft row. I also want to confirm that `op_type` is a `ushort`-compatible field.

The top-star edge case keeps working as it does now. When `GetProductTemplate` returns null, the consume area is hidden. `CantStarLevelUp` already sets `CAN_NOT_MAX_STAR_LEVEL_UP` when the template is missing, so the red-point and hint logic through `CantLevelUp` is unchanged. The helper itself is also switching its product id to `ProductType.RAISE_RING_STAR`. That lines up with the page, as long as the value passed in is the star level.

A test should set a known star value in the ring manager and check a few things. `SetStar` and the property/remake-level text should show that value. The consume items should come from the matching craft row. At the top star, the consume area should be hidden. With red-point conditions met, the request sent should carry `RAISE_STAR` as its op type. Other users of the old manager names or the old `ET` enum elsewhere in the project still need a search.